The object-use action no longer compiles against the reworked combat model. The faction enum has renamed members; `UnitFaction.Genestealer` is no longer among them, and the action still refers to it. The action also depends on a bare `ActionResolver` through a namespace import that is being dropped. Bring the action back in line so it builds and behaves as before: overwatch checks still fire for revealed alien units, and use events are still queued.

Right now, using an object reads the `SHUnit` behind the unit. If that unit belongs to `UnitFaction.Genestealer` and is not a `Blip`, it runs `CheckOverwatchAttacksOnMe(true, out attackEvents)`. The action also pushes either an `ActionIllegalEvent` or an `ObjectUsedEvent` onto `ActionResolver.ResultEvents`, and `ActionResolver` resolves through the `GarroTix.NetworkedCombatSystem.Combat` import. The faction enum now uses generic members. The related files map the marine side to `Faction1` and the `Blips`/alien side to `Faction2`. I use `Faction2` here so that revealed aliens still trigger overwatch and the exclusion for blips holds.

For the resolver, the other actions drop the `Combat` import and write `Combat.ActionResolver`. I do the same rather than keep the `using`, so all the actions resolve the name the same way. Since this file lives under `GarroTix.NetworkedCombatSystem`, `Combat.` should bind to the sibling namespace, though I should check that nothing closer in scope is named `Combat`. Behaviour is otherwise unchanged. An illegal use still adds the illegal event and returns before AP is spent, and the used event is still queued before the model is notified. A test should confirm that a non-blip `Faction2` unit using an object triggers overwatch while a blip does not. It should also check that an impossible use yields exactly one illegal event and costs no AP.